Some test comments in BossTests begin with tags like "SLIPS 3:" and "SLIPS 2:". These tags are unclear to anyone reading the tests and add nothing to the description that follows them. The comments should keep only the plain sentence that says what the test checks.

Two comments in BossTests open with a tag: "SLIPS 3:" above CloseMovesOfTheHeadAndOfGammaStayOnTheirCircle and "SLIPS 2:" above OnlyAFastCrateHurtsToutouWhicheverWayItMoves. The numbering means nothing inside this file. The sentence after each tag already states the behaviour being pinned: close points stay on the circle of radius _distance, and only a fast crate hurts Toutou whichever way it moves. So the tag is noise. I considered explaining the tag in the comment instead, but nothing in the code gives it a meaning worth keeping.

I'll drop the prefix, capitalise the first word, and leave the rest of each sentence and both test bodies untouched. The same cleanup belongs in the sibling fixtures. EnemyTests has bare tag comments above its tests, which can go entirely. LevelFlowTests has tagged section headers, which should keep only their topic words. Since only comments change, no test behaviour moves, and no new test is needed.